Three small helpers in the satchel utilities misbehave. The tenths-of-a-second digit in the elapsed-time display only ever shows 0 to 5 instead of 0 to 9. The filename cleaner is meant to strip `/ \ " * ? < > |`, but backslashes get through. The `quickTween` helpers for float, Vector2, Vector3 and Quaternion run a tween, but the caller never gets the tweened value back, so nothing visibly animates. I want a correct tenths digit, backslashes stripped from filenames, and a way for callers to receive each step's value from the tween helpers.

The time breakdown takes the fractional part of `timeElapsed` and multiplies it by 5.994. The comment beside it says the digit runs 0..5. That is the wrong range for a digit meant to sit after the seconds. A fraction in [0, 1) multiplied by 10 gives a value in [0, 10), so flooring it yields 0..9 and never reaches 10. That is exactly what a tenths digit needs. The comment's own example, 0.5 seconds, should give 5. The hours, minutes and seconds arithmetic is fine and stays as it is.

`validFilename` builds its character class from a verbatim string starting with `[\/`. In a verbatim C# string the backslash is passed through as-is, so the regex engine reads `\/` as an escaped forward slash. The class therefore never contains a literal backslash, even though the comment promises to remove `\`. Doubling it to `\\/` gives the regex an escaped backslash followed by `/`. Both characters are then stripped. The rest of the pattern stays as it is: the quote concatenated in, `*?<>|`, and the second pass that collapses newline runs into one space. Colons remain untouched, as the comment says.

The tween helpers are the bigger problem. Each overload receives `value` by value and starts `gameObject.Tween` with a step callback that assigns `t.CurrentValue` back to `value`. That writes only to the lambda's captured copy of the parameter, so every step is thrown away. I can't fix this with a `ref` parameter, because C# does not allow a ref parameter to be captured inside a lambda. Returning the tween object would also leave each caller wiring its own step handler, which defeats the point of a quick helper. So each overload takes a typed setter (`Action<float>`, `Action<Vector2>`, `Action<Vector3>`, `Action<Quaternion>`) and calls it with `t.CurrentValue` on each step. It keeps the existing `if (gameObject)` guard so that nothing is pushed once the object is destroyed. The completion callback and the `ForceUpdate` assignment stay the same.

I put the setter straight after `endingValue`, before the optional `duration`, `tweenScaleFunction` and `forceUpdate`. A required parameter can't follow optional ones. It also reads naturally as "from, to, where to put it". The cost is that any existing call passing a duration positionally would now have that float land in the setter slot and fail to compile. Every caller of `quickTween` in the project therefore still needs a look and an update. That breakage is useful here, because those calls never worked anyway.

On edge cases, the tween names still come from `randomRumber.Next(10000)`. Two simultaneous tweens on one object can still pick the same identifier, and this fix does not change that. For the tenths digit, a `timeElapsed` that is an exact whole number gives a fraction of 0 and a digit of 0, which is correct.

The test that matters most is the tween round trip. It creates a GameObject and tweens a local float from 0 to 4 over 0.5 seconds, writing each step back through a lambda. It then advances the loop by 0.6 seconds and asserts that the local equals 4, which pins down that the final step really reaches the caller. The filename fix would deserve a case where an input containing a backslash comes back without it. The digit fix would deserve a case where a half-second fraction yields 5.